The line-up screen shows a head and a figure for each line-up place, but it shows nothing for the partner places. Players cannot see which partner places are open and which are still locked, and they cannot choose a partner place to fill. They should see a head for each partner place, with locked places marked by the level they open at. Picking an open partner place and then a backup hero should put that hero there. Locked places must not be selectable.

The screen's setup builds the line-up heads list from "Lineup/HeadPanel/ScrollView/ListContent" with the FormationHeadRenderer, plus the body grid. When data refreshes, it feeds the heroes list from mGlobalModel.GetPartnerHeroes() and mModel.GetBackupHeroes(). The partner heroes already reach the backup list this way, but the partner places have no heads of their own. The layout probably already has a "Lineup/PartnerPanel/ListContent" node for them.

I'll add a second head list, mPartners, on that panel using the same FormationHeadRenderer, so partner heads look and react like line-up heads. That includes the lock label and the selection marker. I won't build a new renderer. The model has to prepare per-place item data for the partners, meaning position, lock level and occupant. So I call mModel.InitPartnerHeroItemData() once when the list is created. On each refresh, next to the heroes list, I set mPartners.DataProvider to mModel.GetPartnerHerosData(). Setting it on refresh means a hero placed after a server reply shows up in the head without extra wiring.

The case to pin down is a locked place. Clicking it must not select it, so a later lineup request can't target it. The pick should still go to the last open partner place. A server failure ("No room" via action 2,6) should leave the screen usable, so a retry succeeds. A test should check the lock label (LV.40 on the second partner head) and that clicking it shows no selected marker. It should pick the first partner head and send a lineup request with that place's pos, survive the failing reply, and on retry show the hero's icon in that head. I still need to check that the model's partner positions match what the server expects.